In these AUTOSAR V4xx implementation classes, DeleteChild(null) is meant to clear every child of the element. In practice it only reaches ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations and the later members are left untouched. When a parent cascades DeleteChild(null) into a child, that child's subtree stays partly attached. A null argument should delete every child. A non-null argument should still remove the object only from the member that holds it.

Every branch in DeleteChild has the same shape: it tests `objectToBeDeleted == null ||` followed by a membership or equality check, clears that member, and returns. For a null argument the first branch always matches, so ShortNameFragments.DeleteChild(null) runs and the method exits. The later null tests are dead code for that case. The existing doc comment even describes this fall-short, so the code and its comments agree on the wrong behaviour. I want null to fall through every branch, while a non-null argument keeps its early exit. The smallest change that keeps the structure is to make each return conditional on objectToBeDeleted being non-null. Reordering branches or collecting the work into a separate clear-all method would also work, but it would diverge from the pattern that the sibling classes share. The same pattern appears in several of these classes, so I'll apply it to each one and replace the misleading doc comments.

There is an edge case to check. What happens at the end of a class when null has passed every branch? The other file's new comment says "only the last one returns", so probably the final branch keeps a plain return. If the method ends with an ArgumentOutOfRangeException for unmatched objects, null must not reach that throw. I still need to look at the tail of each method. A test should call DeleteChild(null) and assert that every member is cleared, and that a non-null child is removed only from its own slot.